When a polygon is split by area or by percentage, the search for the cutting line rejects any line whose piece comes out even slightly larger than asked. That happens even when the excess is within the tolerance given. A line that lands inside the tolerance from above should be accepted. Splits should then succeed and give pieces within tolerance of the target, such as 30 and 70 on a 10 by 10 square.

The sweep in GeometryEditTools2 moves a copy of the reference line forward in steps and keeps pCopyPl as the last line that did not overshoot. After each step it computes dLowestA, the required area minus the area of the piece so far. In percentage mode the required area is dArea * dRequired / 100. Today any negative dLowestA counts as an overshoot. The search then goes back to pCopyPl and cuts the step to a fifth, so the piece can only approach the target from below. A line that passes the target by less than the tolerance dDeltaA is thrown away, even though it would be a good answer.

I'll change the overshoot test in both the area branch and the percentage branch so that it backtracks only when dLowestA is negative and its absolute value is at least dDeltaA. An overshoot exactly equal to the tolerance still backtracks. I'll also reword the pCopyPl comment to match. What happens after an accepted small overshoot depends on the loop's stop check, which I still need to look at. A test should split the 10 by 10 square at 30 units with a tolerance of 0.5 and expect two new parts within 0.5 of 30 and 70.